The method that builds the watch-history tree from stored file paths is hard to follow. Its comments point to specific line numbers ("line 160", "line 223"), which no longer match once anything above them moves, and several locals have names like `xx`, `existingChild2`, `parent2` and `nySubitems` that say nothing about what they hold. I'd like this method made readable so the next person can safely touch the folder-building logic. The tree it produces, including its grouping, sorting and summed watch times, must stay exactly the same.

CreateTree takes a WatchItem whose Item is a backslash-separated path and turns it into nested TreeViewItems. It splits the path, skips the first segment, then drops the last segment (the file name) to leave the folder chain. Folders whose top name starts with "." are skipped. Then it walks the chain. For each folder after the first, it finds the parent node in allWatchItems by name plus ancestor path (parentTree). It looks for an existing child with the current name and creates one if it is missing. The new child is re-sorted into the parent's ItemsSource and registered in allWatchItems. The current item's WatchedTimeInSec and TotalTimeInSec are added onto the child's header. Finally it finds the deepest folder node and adds a leaf for the file, again re-sorting that node's children.

Nothing here is functionally wrong for the purpose of this task. The problem is readability. Two comments anchor their explanations to line numbers. One says the last segment is dropped at "line 160". The other says "line 223 has to run after this lookup". Those numbers are already meaningless to a reader and get worse with any edit. The locals make it worse. `xx` is a throwaway that is immediately assigned back to foldersOnly. `existingChild` is actually the whole list of children, and `existingChild2` is the single matched or created child. `parent2` is the deepest folder, and `nySubitems` is that folder's child list.

So I'll rewrite the two comments to describe the relationship itself. The first will say the next line drops the file name. The second will say parentTree is extended only after the parent lookup. That ordering matters: previousFolder is found with Parent == parentTree, so the "/" + foldersOnly[i - 1] append must stay after that lookup and before the new child's Parent is set. I'll fold the `xx` step into a single reassignment of foldersOnly. I'll also rename the locals to `children`, `child`, `lastFolder` and `subItems`, which match what they hold. I'm choosing renames over pulling helpers out of the loop. The loop's dependence on parentTree's exact timing is subtle, and extracting methods would spread that state across signatures. Keeping the shape identical makes the change easy to verify by eye.

The other comments I leave as they are, because they describe behaviour rather than positions. That covers why ItemsSource is set to null before the sorted list is assigned, the fewer-than-three-segments case, and how the file name is split around dots. The path with too few segments still ends with First() throwing. That is a separate concern and deserves its own look, not something to change quietly inside a rename. Nothing outside this method should be affected, because only locals and comments change. Still, a quick search for any reflection or string references to these names wouldn't hurt, though locals are very unlikely to be referenced that way.

The edge cases to keep intact are the dot-prefixed top folder being excluded and a second item under an existing folder reusing that node rather than duplicating it. Timings must accumulate across items sharing folders. Sibling nodes must keep the CustomComparer ordering. One subtlety is that the folder sort keys on Item.ToString() while the leaf sort keys on Item directly. I keep both exactly as they are.

A test should feed several WatchItems with overlapping paths, such as two files in the same folder, a file in a sibling folder and a file under a dot folder. It should then assert the resulting tree shape and child order, and check that each folder's WatchedTimeInSec and TotalTimeInSec are the sums of its descendants. It should also check each node's Parent string and each leaf's MediaType and trimmed name. Running it before and after the rename should give identical results.